The shared CoreUtilities extension helpers cover too little for the new XML client code that turns access tokens and conditions into NFuse requests. It needs to test whether a collection is null or empty, convert arrays item by item, and run an action on each item of any sequence. Without shared helpers, every caller repeats the same checks and loops.

Today the extension class offers ToArrayString, which joins strings inside brackets, and other helpers. It has nothing for the common cases the new xmlclient code hits. AccessConditionsConverter, for example, wants to return null when conditions.Conditions has nothing in it, and it should not have to write the null-or-Any check inline. I'm adding three small generic extensions to the same static class. IsNullOrEmpty&lt;T&gt; treats a null sequence as empty, so it must stay an extension that is safe to call on a null receiver. ConvertArray wraps Array.ConvertAll. ForEach loops over any IEnumerable, not just List. This needs a using for System.Linq so Any is available.

For edge cases: IsNullOrEmpty should return true for null and for a sequence with no items, and false otherwise. Any may start a lazy sequence, so it may only look at the first item. ConvertArray on a null array probably throws, because ConvertAll does. ForEach on null throws while looping. A ForEach extension can also clash with List&lt;T&gt;.ForEach, but the instance method wins for List receivers, so its behaviour there stays the same. Tests should pin down each of these cases, including the order in which ForEach calls the action.